The timer code uses vague variable names. The whole-seconds value in TimerScript is called `sum`, and the finish-line code uses `tempStr1` and `sum1`. That makes the time arithmetic hard to follow. Rename them so each name says what it holds, without changing behaviour.

In TimerScript.Update, `sum` holds `(int)counter`, the whole seconds elapsed. It is then used to derive `sec` as `sum - min * 60` and `milsec` from the fractional remainder. The name `sum` suggests an addition that never happens. The finish-line code repeats the pattern. `sum1` holds the saved hundredths divided by 100, again whole seconds. `tempStr1` holds the pieces of the "mm:ss:hh" string split on ':'. I'll call the seconds value `totalSeconds` in both files so the two conversions read the same way, and call the split array `timeParts`.

This is purely a rename. The formulas, the 60 and 100 factors, and the zero-padding logic stay as they are. I also update the worked example in the TimerScript comment so it refers to `totalSeconds`. `sum` is private and `sum1` and `tempStr1` are locals, so no other code should depend on them. A quick search for stray references is still worthwhile. A test of the example in the comment, where 83.456 seconds shows "01:23:45" and parses back to 8345, should give the same result before and after the rename.